The proxy base type the Telnet code depends on has an unclear name, `c_X`, and its socket-creating member is `c_MVB`. Anyone reading `TelnetClient`, `TelnetConnection` or the Telnet channel cannot tell what the type is for. It is a public type, so the unclear name also faces users. The proxy abstraction and the socket it produces should carry descriptive names so the connection path reads clearly.

Today `TelnetClient` keeps its proxy in a `c_X` field, and `c_JLU` sets it. `TelnetConnection` exposes a readonly `c_X Proxy` and takes one in its constructor. `c_X` is the abstract proxy base that `WebProxyEx` derives from. Its only member, `c_MVB`, hands back a `c_Y` socket. That member is implemented as a plain `c_YA` when no server is set or `ProxyType` is None, and a proxied `c_YA` otherwise. The base type is being renamed to `ProxyBase` and the socket types to `NetworkSocket` and `TcpSocket`. This file only needs its four references updated: the field, the setter parameter, and the connection's field and constructor parameter.

I'm keeping the existing `c_JLU` method name. Renaming it would spread beyond the proxy types. `TelnetChannel` also takes `ProxyBase` and calls `CreateSocket`, so it has to move with this change, and any other subclass or caller of the old name still needs a look. Nothing changes at runtime. The test that matters is that the project builds and a Telnet connection still opens both with and without a proxy.